The Hive project does not build cleanly. Hex directions are spelled several different ways across files: UpLeft/DownRight in hit-testing, TopLeft/Top/TopRight in connectivity checks, and compass names like Northwest in piece tests. They need to agree on one set of HexDirection member names, the Above/Below naming. Separately, the bare IReadOnlyList in stack-hover signatures and move-generation overrides is ambiguous when more than one IReadOnlyList is in scope, so the compiler cannot resolve it. The goal is a clean build with consistent direction names and no change in how pieces move or which hex a click selects.

In this file, StartRevealingStack and StopRevealingStack take a plain IReadOnlyList<IGamePiece>. Files like this probably import both System.Collections.Generic and AlreVan.GameCommon, and each of those namespaces appears to declare an IReadOnlyList, so the bare name is ambiguous. The stack type the rest of the game uses is the AlreVan.GameCommon one. HoverPieceEventArgs, the GetValidMoves overrides and AdjacentCoords all move to that one too. So I will fully qualify it here rather than drop a using, which could break other references in the file. Qualifying keeps the existing method signatures and leaves event handlers compatible.

The pixel-to-hex code finds the nearest cell by comparing the point against the slanted edges of the hex. Depending on the sign of the cross-product tests, it steps to a neighbour with HexSpace.CoordsInDirection, using UpLeft, UpRight, DownLeft and DownRight. I am moving these to AboveLeft, AboveRight, BelowLeft and BelowRight to match the naming the other Hive files are adopting. Each branch has to map to the same geometric neighbour as before. UpLeft becomes AboveLeft, DownRight becomes BelowRight, and so on. The arithmetic, the offsets like x -= 75 and y -= 50, and the comparison signs stay exactly as they are. A mismatch here would silently send clicks to the wrong hex, so I need to check the pairing carefully and not just make the build pass.

Other places need the same treatment. The connectivity code and TOP_THREE_DIRECTIONS use TopLeft/Top/TopRight. A piece test uses compass names. The AI opening weights refer to SoldierAnt, which becomes Ant. A now-unneeded Direction using goes away. Anything else still using the old names needs a search. For tests, I want a hit-test check at points just inside each of the four slanted corners, confirming the returned coordinates match the expected neighbour. I also want the surrounding-board case to keep reporting the same contiguous empty spaces.